The splash screen and the versus screen in the main menu close much sooner than intended. Their timers are updated inside OnGUI, which runs several times per frame, so the elapsed time is overcounted. The splash should last about 12 seconds and the versus screen about 2 seconds.

In mainMenu, splashtime and timeToStart both accumulate Time.deltaTime from inside OnGUI. OnGUI is invoked once for each GUI event, which means layout, repaint and input events. Each of those calls adds a full frame's deltaTime, so the splash's 12-second threshold and the versus screen's 2-second threshold are reached in a fraction of the intended time. The fix is to count time only on EventType.Repaint, which probably happens once per frame. The same timing bug exists in hit (timeTouch) and cameraScript (TimeFOrFlickToShoot), so those get the same guard.

Moving the timers into Update would also work. But everything else, including drawing and state, already lives in OnGUI, and a repaint check keeps the change local to each timer. I also make Application.LoadLevel("Table tenis") fire only on a repaint pass, so the level loads once and not partway through a layout event. A test should check that the splash stays up for about 12 seconds and the versus screen for about 2 seconds, and that the level loads once.